In the kickoff camera code of MainCamera, a local named `_Rotation` actually holds a target local position for the camera, not a rotation. The misleading name makes the lerp hard to read and invites mistakes. Rename it so it says what it holds, with no change in behaviour.

During the KICKOFF phase, MainCamera takes the player's desired direction from the physic body and normalizes it. It rotates that by `m_BasicLocalHolderRotation`, scales it by `m_LookDistanceDirection`, and adds `m_BasicLocalPosition`. The camera's localPosition then lerps toward that point at a rate of `Time.fixedDeltaTime * m_RotationSpeed * .3f`. The result is a Vector3 position offset, yet the local is called `_Rotation`. Because a rotation quaternion sits in the same expression, a reader could easily take the value for an angle. A name like `_TargetPosition` describes it correctly.

This is a pure rename. The arithmetic, the lerp factor and the phase guard stay exactly as they are. I keep `m_RotationSpeed` as is, because it is a serialized field, and renaming it could drop values set in the inspector. The same naming cleanup applies in several other scripts, such as BallHUD, ScreenShaker and TimeBreakMode. No test should need changes, since camera movement at kickoff must behave identically; a quick play check is enough.